When the document's lines are replaced with the checked version lines, a failure during the delete leaves the details trigger switched off. Any error in this process is also only logged, so the caller goes on as if it had worked. Failures should leave the trigger on and reach the caller.

The current code calls DisableTrigger, then mclsDocs.Details.DeleteAll, then EnableTrigger, all in sequence. The comment says the trigger has to be off here, otherwise all the detail log entries get deleted. If DeleteAll throws, EnableTrigger is skipped. Control jumps to the outer catch, which only logs the exception through ExHandler with LogOnly, so the trigger probably stays off for the rest of the session. On top of that, the method hides every failure, so callers and the user assume the document was rewritten when it may be empty or only half rebuilt.

I'll put the delete in a try block and call EnableTrigger in a finally, so the trigger comes back whether DeleteAll succeeds or fails. The logging stays, and I'll add a bare rethrow so the caller sees the original exception with its stack trace. Because of that, the callers of this method probably need a look to check they handle the exception.

A test should force DeleteAll to throw and check two things: the trigger is enabled again, and the exception reaches the caller.